The calendar reloads only after a ride is saved locally, so anything another sync brings in (rides from other devices, server-side deletions) never shows until the user refreshes by hand. The calendar should reload after every sync ends, whether or not it failed.

Today WorkoutRecordService pushes each saved record through its Saved subject once the workout-completing listeners, the sync among them, have finished. The calendar view model subscribes to that and schedules Reload on the main thread. The signal is tied to saving, though, so a sync started any other way gives the calendar nothing to react to. The event that matters is the sync ending, so I'll have SynchronizationService raise a Synchronized signal in the finally block right after releasing its gate. That covers failed syncs and still covers the save case, because the save's sync ends the same way. With that in place, Saved has no purpose, so I'll drop it from the service and from IWorkoutRecordService.

The calendar then subscribes to ISynchronizationService instead. The Mac sign-in test container no longer needs IWorkoutRecordService registered for this. The calendar test's cleanup can delete the ride through IWorkoutRecordModelService rather than editing the server store and running the refresh command. A test should check that the calendar reloads after any sync ends, including one that throws.